InitializeReader clears the CXmlReader struct with a hard-coded byte count of 1672. If the struct's layout ever changes, the clearing no longer matches the real size. The clear should follow the struct's actual size. While tidying this, the redundant pointer casts on the null returns in the nearby helpers should also go.

InitializeReader zeroes the reader byte by byte in a loop that runs to the literal 1672. The reader is a CXmlReader*, so the natural bound is sizeof(CXmlReader). That is legal here because the method is already unsafe and CXmlReader is an unmanaged struct. Using sizeof keeps the clearing tied to the type. If the struct grows or shrinks, the loop follows automatically and never leaves bytes dirty or writes past the end.

I'm keeping the manual loop rather than switching to a library fill. That keeps the change minimal and the behavior identical, provided sizeof(CXmlReader) really is 1672 today. A test or quick check should pin that equality down, so nothing else shifts. The code also reads raw offsets elsewhere, such as +1152, +1412, +136, +1144, +1148 and +40. Those still assume the current layout and are worth a look later. They don't change here.

Separately, the early returns written as (AXElementClass*)null, (AXElement*)null and (sbyte*)null cast needlessly. The method's return type already types the null, so a plain `return null` compiles to the same thing and reads cleaner.